The project is moving from "Galronex" to "Arcad" names for its viewport and visual types, but the wire visual still takes the old viewport type in its constructor and still builds its plane with the old plane type. It should match the Arcad naming that its sibling visuals use, so the modeling code is consistent and builds cleanly.

The constructor of WireGalronexVisual3D takes a GalronexViewPort and passes it to its base. The sibling visuals (root, temporary root, tooth) are moving to an ArcadViewPort parameter in their base calls, so the wire visual has to accept and forward the same type. Further down, the plane-building code creates a WirePlaneGalronexVisual3D, even though the Plane property on this class is already typed as WirePlaneArcadVisual3D. That mismatch should go as well, so the object that is built is the Arcad plane type the property expects.

I am keeping this rename narrow. The inherited GalronexViewPort property keeps its name: VsiVisual still assigns into GalronexViewPort, and the plane is still passed GalronexViewPort. Renaming the property would spread into every reader, so that is a separate step. The class name and the wire manipulator's references to the wire visual type still need a look, so the names agree everywhere. A test, or at least a build, should confirm that a wire visual can be built with an ArcadViewPort, and that the plane it creates is a WirePlaneArcadVisual3D sharing the same viewport.